The shared model helper that turns a JSON string into a list is named with a typo ("Objec"), and every model calls it by that misspelled name. Rename it to JsonStringToListObject and update all callers, so the name reads correctly and stays easy to find.

Today the base model class has a helper, JsonStringToListObjec<T>, that returns null for an empty string and otherwise deserializes the JSON into a List<T> through SerializeHelper.JsonDeserialize. Several models use it in property getters. In this file those are _tokeroperidList and _cooperateoperidList, filled from tokeroperid and cooperateoperid. Another model has the same pair, and a third deserializes bankcard into a list of strings. The only problem is the misspelled name.

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one behaviour. Since the method is public, I also need to search the whole project for remaining uses of the old name and change each one. The compiler flags any I miss. The behaviour stays the same, so no new test is strictly needed. An existing test should still confirm that an empty string gives null and a JSON array gives the matching list.